Watermarks are not syncing correctly across photos. If I open a set of photos, add a mark on the first one and then merely click through the others to look at them, those photos stop taking later edits to the first one. Changing the colour or the tiling afterwards leaves them stale. Simply viewing a photo should not count as customising it. It should keep following the first photo. A photo where I actually drag a mark or nudge it with the arrow keys should keep its own marks and not be overwritten. This matters because batch edits silently skip photos I never touched.

Today, when the editor switches away from a photo, it compares that photo's main-tile marks with the first photo's using ItemModel.AreItemModelListsIdentical. If they differ, the photo is flagged manual and later syncs skip it. Showing a photo lays its marks out on its own picture, and that probably gives them different borders and anchors when the picture has a different size or aspect. So a photo that was only looked at fails the comparison and becomes manual, even though the user changed nothing. A tiling pass that is still running when the photo switches may also leave the shown mark's group cleared when the comparison happens.

I don't want to drop the comparison entirely. Instead it should ignore where the marks stand, meaning XBorder, YBorder, HAlignment and VAlignment. A real hand move then has to flag the file when it happens: at the start of a drag and in HandleArrowKey. The photo switch should also wait for pending tiling passes. The video view model has the same comparison, so the video view and view model need the same treatment. A photo that was shown and whose marks still match the first photo's last state should probably keep its own laid-out copy rather than be overwritten with the first photo's positions.

The test should use four pictures of different shapes: landscape, portrait, square and wide. Add a text mark on the first, turn tiling on and wait for tiles. Show the portrait, then the square, and drag a visible tile on the square. Show the wide one and press Right. Return to the first photo, then change the tiling and set the colour to red. After saving, only land.png and port.png should contain red; square.png and wide.png should keep their own marks. Setting Transparency to 1 is probably there so the colour shows clearly in the histogram. The test needs a generous settle delay because tiling is throttled.